The version-1 branch that writes an Operation to XML is cluttered. It has redundant casts to object on every attribute value and a temporary variable that is returned right away. The output should stay exactly the same, but the code should be easier to read and maintain.

The version-1 path builds an XElement named "Operation" with four attributes: Type, Parameters, Version and Conditions. It stores the element in operationNode and returns it on the next line. Every attribute value is cast to object, which does nothing because the XAttribute constructor already takes an object. The string.Format call in the InvalidArgumentException throw also casts version to object for no reason. I will return the element directly and drop all of these casts.

Behaviour has to stay identical. A null Conditions must still be written as string.Empty, as the existing comment says, and an unsupported version must still throw with the same message. The tools class that wraps credentials is getting the same treatment of needless casts. A test should serialize with Conditions set to null and check that the attribute reads back as empty. A second test should confirm that any version other than 1 still throws.